The result classes in TransytResults bind their Parent properties, and the assignment matrix's Paths collection, to members of INetconItem and IAssignmentMatrixPaths. Those interfaces should describe only the data items themselves: a location's diagram position and an assignment matrix's enumerable paths. The project must build against those contracts.

Right now the Parent property of the location item declares Implements INetconItem.Parent. In the assignment matrix paths class, Parent declares Implements IAssignmentMatrixPaths.Parent and Paths declares Implements IAssignmentMatrixPaths.Paths. The interfaces are being reshaped. INetconItem now inherits IModelObject and exposes only Position As MetaVector, which NetconPositionItem implements. IAssignmentMatrixPaths exposes only Path As ISchemaEnumerable(Of IAssignmentPath). Those Implements clauses would then point at members that no longer exist, so I drop them. I also keep Parent and Paths as ordinary public read-only properties so direct callers are unaffected. I could instead keep Parent on the interfaces, but it is typed to the concrete LocationListHolder and AssignmentMatrix, and that would tie a data-level contract to holder classes.

Anything that reaches Parent or Paths through an interface-typed reference will now fail to compile, so I need to search for such uses. Something also has to implement IAssignmentMatrixPaths.Path, and I still need to check where that lives. The test is that the solution compiles and both classes still satisfy their interfaces.